The payment-form maintenance class has cryptic member names: the typed row for the current payment form, and the lookups by code. Callers that validate the web-gateway payment form read as gibberish. They should read clearly, and every caller should use one consistent name.

In this validation, `paymentForms` is checked with `HayDatos()`. The code then reads `Tipo_FP` and `Tipo_Pasarela_Web` through a member called `aiit`, which is an unclear name for the typed header row. The payment-form maintenance class is getting a readable public field, `Datos`, that `EnlaceTipadoCabecera` sets to the bound `FormasDePagoRow`. The lookups become `ObtenerFormaPago` and `TipoDeFormaPagoEspecial`. So this file only has to switch its two row accesses to `Datos`. The check against 13 and the Select Case on the gateway type stay as they are, including the existing behaviour where a value outside 0 to 3 leaves the gateway type at None.

I am renaming rather than adding an alias so that one name exists. Other callers have their own odd names for the same row (`DTCf`, `dtFP`), and those move to `Datos` too, as do the `blgq` and `TiposFP` lookups. I still need to search for any remaining old names. A test should confirm that a 13 payment form with each gateway value still maps as before.